Every provider that loads entities from a data reader has to cast whatever DataAccessHelper.GetValueFromReader returns to the type it expects: (int) for identifiers and counts, (string), (DateTime), (bool). These casts repeat in every load path and are easy to get wrong. A mismatch between the cast and the fallback value only shows up at run time. Reading a column should give back a value of the same type as the fallback supplied for NULL, so callers can assign it directly. The compiler then catches mismatches, and provider code gets shorter. NULL handling must stay as it is.

Right now each read in this provider looks like (int)DataAccessHelper.GetValueFromReader(reader, DataDefinitionsBase.Identifier, 0) or (string)DataAccessHelper.GetValueFromReader(reader, DataDefinitionsBase.Type, string.Empty). The single-entity load uses this pattern, and so does the collection loop that builds one EventLogEntry per row. LoadFromReader does the same for Date, Type, Source, EventID and Entry. The helper evidently hands back something untyped, and each call site restores the type by hand. The fallback argument already says what type the caller wants: 0, string.Empty, DateTime.MinValue. So the cast only repeats information the call already carries.

The root of the problem is that the return type of the helper is not tied to its default argument. A cast from an untyped value must match the stored value's exact type. If a column ever comes back as a different numeric type than the cast names, the load fails at run time. The compiler cannot warn about this. I want the helper's result to take the type of the default, so the caller gets an int when it passes 0 and a DateTime when it passes DateTime.MinValue. The helper's signature and body are the part I still need to settle. The provider edits here only compile once it returns the default's type.

The alternative the code suggests is to keep the untyped helper and add one typed reader per type, such as an integer reader and a string reader. That multiplies entry points and still lets a caller pick the wrong one. Letting the type follow from the default keeps one method and one call shape. It also makes the existing call sites correct as soon as the casts go. In this file I only have to delete casts. While I am in LoadFromReader I also drop the redundant ((EventLogEntry)eventLogEntry) around SetLoadingStatus, since the variable is already that type.

Edge cases sit mostly in inference. The literal default fixes the type: 0 means int, false means bool, string.Empty means string. If a property is wider than int and receives an int, widening covers the assignment. But if the helper then tries to convert a stored wider value into int, that needs a look in the helper's conversion logic. NULL columns must keep yielding the default exactly as today: an empty string rather than null, DateTime.MinValue, or 0. The comment in LoadFromReader describes that behaviour. The dirty-state checks that skip properties with unsaved changes stay untouched.

The same cast removal applies across the other providers in this namespace. Urgency, ProblemCorrespondenceHistory and IncidentAuditHistory read identifiers, dates, strings, owner identifiers and bools the same way. Any remaining callers of the helper elsewhere in the project probably need the same treatment, or at least a compile check. A leftover cast would still compile but would no longer be needed. Whatever template or source produces these providers should probably drop the casts too, so they don't come back.

A test should pin down three things. First, a row with populated columns loads each property with the right value and type, including the identifier passed to the EventLogEntry constructor. Second, a row with NULLs yields 0, string.Empty, DateTime.MinValue and false, just as before. Third, the collection path still builds one entity per row with the right identifier. Running the same checks against one or two of the other providers would confirm the helper behaves the same for every caller.